In JSONUtil, the same JSON-number regular expression is written out literally in two separate places that decide whether a value is emitted as a bare number. If someone edits one copy and not the other, the two paths will disagree about what counts as a number. The pattern should be defined once and shared, with no change in output.

Two methods in JSONUtil call Regex.IsMatch with the same literal pattern, which accepts an optional minus, either a lone zero or a non-zero-led integer, an optional fraction, and an optional exponent. One is the branch that trims a node's content text, returns "null" when it is empty, and otherwise returns the text as-is if it is a number or quotes it with JsonConvert.ToString. The other runs after the "null" and true/false checks on a trimmed value and comes before the array/object handling. The duplication is the real problem. Each static IsMatch call also depends on the Regex cache, which is a smaller concern.

I'll add one private static readonly Regex field to the partial class, with a comment saying it matches a number the way JSON writes it. Both call sites will use its IsMatch. I'll keep the pattern and its anchors exactly as they are, so leading-zero or dot-leading strings still get quoted. A test should check that "0", "-1.5e3" and "12" pass through unquoted on both paths, and that "01" and ".5" come out as JSON strings.